When the payment-order PDF target file is locked, for example because it is open in another program, exporting it currently fails badly. The export should instead show an "Export PDF eșuat" status with the reason. A later retry, once the file is free, should still succeed. This behaviour should be covered by a test.

In MainViewModel, the export handler calls PaymentOrderPdfExporter.Export and then sets the "PDF exportat" status and a success toast. Nothing catches an exception. If the chosen path is locked by another process, the exception probably escapes the async handler and the user gets no clear feedback. I wrap the export and the success updates in a try block. The catch sets PaymentOrderStatusText to "Export PDF eșuat: " plus the exception message, so no success toast shows on failure. A general catch fits here because any exporter failure should reach the user the same way, rather than only one I/O exception type.

The view-model test should lock the target file by opening it with FileShare.None. It then queues that path on FilePickerStandIn, runs ExportPaymentOrderPdfCommand, and waits for the failure status. After the lock is released, the existing export step must still reach "PDF exportat" and write a file starting with "%PDF". That proves a failure does not leave the command stuck.